The app tests reach into the Xamarin.Forms tree to work with fields that pages build in code. They find Entries and Labels by ClassId and set Text directly. This ties the tests to UI internals and bypasses the scripted phone commands that testers use for everything else. Tests should type into, read and check these fields through the ordinary script commands and the screen text.

Right now the base test class has two helpers. TypeInto grabs the visible page, walks its logical tree with Under, finds the single Entry whose ClassId matches, clears it and appends one key at a time, then runs "show". Under yields an element and its descendants without going into nested pages. Other test classes build on Under: a LabelText helper reads labels by ClassId, and one check asserts a page has no Entry at all. All of this needs Xamarin.Forms in the test code and duplicates what the scripted driver should handle.

With typing by ClassId or label available as a "type" command, and with fields shown in Screen as `txtValuetimein: [08:45]` or `"Destination *": [Ipoh plant]`, I can drop TypeInto and Under. I can also drop the Xamarin.Forms using here. Every caller has to move over: the OT request tests, the timesheet tests, and the claim tests that use Fill and Field. That includes clearing a field with a bare "type txtValuetimeout". The tests should still pin down the same outcomes. Invalid times like "25" leave the field empty, and a read-only record shows no txtValue field.